When the B2 axis jog buttons (up or down) are released, the release message goes to WASABI with the "move" command word, while the B1 release sends "stop". Releasing a B2 button should stop the axis the same way B1 does, so jogging behaves the same across axes.

Right now Btn_motion_b2_up_PreviewMouseUp and Btn_motion_b2_down_PreviewMouseUp both call m_socketServer.makeMessage with "move" as the command and "z2=stop" as the parameter. Btn_motion_b1_up_PreviewMouseUp sends "stop" with "z=stop", and a comment there points out the mismatch. Sending a stop request under the "move" command word depends on the receiver reading the parameter instead of the command. That is probably why B2 is not handled the same as B1.

The fix is to send "stop" in both B2 release handlers and leave the "z2=stop" parameter alone. I am keeping the command word consistent rather than changing B1 to match B2, because B1 already uses the form that says what it does. Once the two match, the explanatory comment on the B1 handler has nothing left to explain, so it goes. The press handlers for B2 still need a look to make sure they keep sending "move". A test should check that releasing either B2 button sends a "stop" command carrying z2=stop to WASABI.